The scud launch at the end of a mission keeps climbing and pitching while the game is paused, so it can reach its failure threshold, or end up in a different pose, during a pause. It should freeze while time is stopped. Separately, the Android locale lookup creates Java handles that are never released, and each call should clean them up.

In the scud branch of GUIManager, scudSpeed goes up by a fixed 0.001 every frame. Past 3.5 the missile also rotates 0.1 degrees each frame, and past 5.0 gameState becomes 4. The existing comment already says this is counted per frame, so frame rate affects the wall-clock timing. The problem here is narrower: a time scale of 0 does not stop it, so a paused game keeps advancing toward failure. Scaling both the increment and the pitch by Time.timeScale leaves normal play the same and makes a pause count nothing. I am not moving to Time.deltaTime. That would change the tuned 3.5 and 5.0 thresholds into seconds and alter the pacing everywhere. The translate call already uses transAmount, which I should probably check to confirm it pauses too. I will extend the comment to say that a paused game counts nothing. A test should pause during the launch and assert that scudSpeed and the rotation do not change.

In GetApplicationSystemLanguage, the AndroidJavaClass and the two AndroidJavaObjects are disposable and currently leak their JNI references. Declaring them with using releases them when the method returns, including on the exception path. The string result is already copied out, so disposing the objects does not affect it. The GCM initializer in Comunicator gets the same treatment.